The sales form fails in several ways today. Typing a non-numeric document number in the load-document dialog crashes instead of showing a message. Terminals with no card reader configured can hit a null-reference failure in the loyalty/card flow. When the receipt draft cannot be modified during payment, the form stays in the cash-entry stage with the receipt half-modified. A negative result from the rights check for right 18 is not treated as a refusal. Each case should fail gracefully, leave the receipt in a consistent state, and behave the same in the sibling form that shares this logic.

In the document-loading path, the form passes textDialog.DialogText through Convert.ToInt64 when it calls GetDocument. Any non-numeric or out-of-range entry throws before the error handling that follows. I want to validate the input before the Wait dialog appears. long.TryParse fits because the dialog is free text and a bad entry is an ordinary user mistake, not an exceptional case. Wrapping the call in try/catch would work, but it would also hide real exceptions from GetDocument. On failure I show a Message with Strings.List[0], [456] and [693] and return true, like the early return just above it. The parsed number then goes to GetDocument.

The loyalty branch reads host.Carder.Alter without checking Carder. On a setup without a card device, Carder is probably null, so I add a null check. The other form has the identical line and needs the same guard.

The payment path sets Ptr = 3 and builds the draft. If bodyModifyError comes back, it only shows a message and returns. Ptr stays 3 and the modifiers already applied stay on the receipt. The unused-barcode refusal already resets Ptr to 1. For the modify-error branch I reset Ptr to 1 and call receiptModifiersManager.ReverseReceipt(receiptsMaster.Receipt), and I update the comment to match. The sibling form gets the same two lines in its errorsResults branch.

The two RightsUser(18, Strings.List[194]) checks compare the result with == 0. If RightsUser can return a negative value, which is probably a cancel or deny signal, the flow continues as though the right were granted. Changing both checks to <= 0 treats that as a refusal. I should confirm what the negative values mean.

Tests should cover:
- non-numeric and overflowing document numbers producing a message, not an exception;
- a null Carder skipping CardsAlter;
- a draft-modification error leaving Ptr at 1 with the modifiers reversed;
- a negative RightsUser result stopping the operation.